When a document package is exported and then imported back, the drawing files it carries are not sent to the document file server. The import brings in titles, issues, structures and part connections, but a file that was changed in the package folder never reaches the server. A user who edits an exported drawing and re-imports the package should find the package's version of that file stored against the document issue. Without this, document issues lose their files in the round trip, which makes exchange through packages unreliable.

Right now the import driver builds its parameters per business object type. Design parts go through the site-aware path, groups through the aggregate-aware path with "TechnicalGroupSpecifications", and everything else, document issues included, through the plain GetParametersForImportObjects. So the Files collection under a DocumentIssue node is probably never read as an aggregate, and its files never reach the import. On top of that, the single-sheet skip check looks for a file whose ImportState equals AIBusinessObjectImportState.Create. Nothing seems to put a file into that state, so a sheet with files would likely be treated as having nothing new and be skipped.

My fix has two parts. First, route DocumentIssue through GetParametersForImportObjectsInBOsWithAggregates with "Files", the same way groups carry their specifications. I prefer that to a separate file-reading path, because the aggregate mechanism already exists and groups already use it. Second, the skip check should test for NotImported, the state a file is actually in before it has been brought in. Once that holds, Create has no purpose, so I drop it from the import-state enum. Anything else that still refers to Create needs a look, because it will stop compiling. The comment above the check should then say "not yet imported" rather than name the Create state. The existing rule stays as it is: a single sheet with no files at all still goes on to be imported.

The round-trip test has to support the file import. The revision it saves needs an Objstate, and I set "Preliminary", since a check-in likely depends on the revision's state. The fake server also needs an answer for DocumentFileManagement.GetDocumentType, and "ORIGINAL" fits, because the import probably asks which document type the file goes in as.

The test should prove the file comes from the package and is not just a copy of what the server already holds. After it checks the exported D-1000.txt, it overwrites that file in the export folder with "Pump assembly, sheet 1, revised". Once the file server stops, the test asserts that the server now holds that revised text for D-1000.txt. It also asserts that the server log contains "INVOKE alice DocumentFileManagement.PutFile". The existing report counts for document titles, issues and structures should stay unchanged.